Invoking an async action again with a parameter table that already went through an earlier async call fails, because the stale async bookkeeping values from the first call collide with the new ones. Async invocations need to be repeatable within an async context, and any domain already carried over should be kept.

In the first method, a fresh InShopModuleParametersTable is built from the incoming parameters, and then @_Async_ActionName, @_Async_ActionTargetID, @_Async_Domain and the other async keys are added unconditionally. When the incoming parameters came from an earlier async call, they probably still hold those keys, so the Add probably throws on a duplicate key. The second method already removes @_Async_UserSession.IDNest and probably the other session keys before adding, but it still adds @_Async_Domain without checking for it. So a nested call there can fail in the same way, or replace the domain captured by the outer call.

In the first method I clear the full set of async keys up front, the action name, the target ID, UID and type, the domain and the three user-session IDs, before adding them again. I don't want to switch to indexer assignment: the code uses Add everywhere, and a key that is no longer wanted should not linger. In the second method I keep the existing domain and add the current one only when it is missing, because inside async work getCurrentDomain may not match the originating domain. A test should pass the result of one async invocation into a second call and check that no duplicate-key error occurs, that the action values are fresh, and that the domain is preserved.